The guide and walkthrough window script is hard to read. Almost every UI access is wrapped in an explicit cast to a base type, such as casting a TextMeshProUGUI to TMP_Text before setting text, a Button to Selectable before setting interactable, or a Toggle to Component before reaching its gameObject. Loops also copy a field or expression into a throwaway local first. The same noise appears across the other menu scripts. I want this code to read like normal hand-written Unity C# so it is easier to review and maintain. Nothing the player sees should change.

Right now the guide window code works, but it goes through the typed fields indirectly. The level name and description are set through `((TMP_Text)_levelName)` and `((TMP_Text)_levelDescription)`. The image colour goes through `((Graphic)_levelImage)`. The next and previous buttons' `interactable` goes through `Selectable`. Each page toggle's `gameObject` goes through `Component`, and its `onValueChanged` is cast to `UnityEvent<bool>` before `RemoveAllListeners` and `AddListener`. In `GetSprite`, the rectangle reads `width` and `height` through `((Texture)texture2D)`. `ShowPage` copies `_currentGuide.Pages[index].Strings` into a local `strings` before looping over it, and `ShowSelectedLevel` copies `_walkthroughLevels` into a local array the same way.

All of these casts go up the inheritance chain, to a type the field already is. None of the derived types (TextMeshProUGUI, Image, Button, Toggle, Texture2D) hides the members being used, so a call resolves to the same member with or without the cast. `Toggle.onValueChanged` is a toggle event that derives from `UnityEvent<bool>`, so `AddListener` and `RemoveAllListeners` are reached directly as well. Dropping the casts changes only how the code reads, not which code runs. The `UnityEngine.Events` import exists only to name `UnityEvent<bool>` in those casts. Once they are gone it should be unused, though I will let the compiler confirm that nothing else in the file needs it.

The temporary locals before each `foreach` can go too. `foreach` evaluates its collection expression once, so looping directly over `_walkthroughLevels` or `_currentGuide.Pages[index].Strings` is equivalent to looping over a copy taken just before. Neither loop body reassigns those fields, so the iteration order and the early `break` in `ShowSelectedLevel` stay the same. I could go further and swap the string concatenation in `ShowPage` for a builder, or merge the two assignments to `_levelDescription.text` into one. I am leaving those alone because this pass should be purely mechanical and easy to check line against line. The comments explaining behaviour also stay: the first toggle being set before the rebuild, the one-slot offset for bonus guides, and the `Show` guard against muting twice.

There are a few edge cases to watch. The toggle listener closures must keep capturing the same toggle references and indices, and they do, because only the receiver expression changes. The bonus-guide hiding loop's bounds, `guide.Pages.Count - num` up to `pageToggles.Count - num`, are not touched. The `Texture2D(746, 472, TextureFormat.RGB24, false)` construction and the `new Vector2(0.5f, 0.5f)` pivot stay as they are. The rectangle now simply reads `texture2D.width` and `texture2D.height`.

The same style has to be cleaned up consistently in the other menu scripts, or the codebase ends up half converted. That covers the level button label, the wallpaper loader's sprite creation and its `i = num + 1` increment, the player greeting, the player list and delete/select methods, the new-player buttons, the path dialogs, the corrupted-profile message, and the music play/pause buttons. The aspect ratio calculation in the screen size manager has a redundant second `float` cast that can go, because the first cast already makes the division floating-point.

There is little to unit test, since behaviour must be identical. The checks are that the project compiles without the removed import, and a quick play-mode pass over the guide window. In that pass I will confirm that the level name and page text appear, and that the right number of page toggles show for normal and bonus guides. I will also confirm that clicking a toggle switches pages, that next and previous enable correctly at the first and last guide, that screenshots load at the right size, and that selecting a walkthrough level shows its screenshot and description with `\n` turned into line breaks.